Starting a new game should replace the main menu with the game UI and its game menu, but the game menu does not yet fit the rest of the project. It reads start levels through a statistics member that is not there and uses the monitor window's light button property under another name. It also assigns the station id and digital-sign state without the narrowing the field types need. The menu must build and open with the game so its buttons can bring up the game's windows.

UIGameMenu's creation step records the item-part start levels and the defense-equipment start level into StatisticsRecord. It does this through GameMain.statistics.productStats.GetItemStartLevel and GetDefenseEquipmentStartLevel. The statistics object exposes these through its production member, which is a ProductionStatistics. That class now gets GetItemStartLevel, which returns the first time level from 0 to 5 at which the galaxy produced an item of a given type, or 6 if none has been produced. It also gets GetDefenseEquipmentStartLevel, the lower of the Turret and Defense levels. So I point both calls at production rather than add a productStats alias next to it.

The sign-refresh code fills locals declared as ushort from entityData.stationId. That field is probably wider than ushort, so I cast explicitly. The digital-system toggle writes uiGame.digitalSystemState, which UIGame declares as an int, into entitySignPool[i].signType, which appears to be unsigned. That needs a uint cast. It is worth a look whether digitalSystemState can ever be negative, because the cast would wrap it. The light-jump toggle reads and flips lightBtn.Highlighted; the button exposes this in lowercase as highlighted, so I use that name and keep the flip.

Elsewhere, UIGame needs a gameMenu field and gameData, digitalSystemState, showHpBar and a function-window table. ToggleWindow and ShutAllFunctionWindow should use that table. UIGame's _OnOpen should open the menu, and _OnClose should close it. StatisticsRecord needs its own static holder. The tests should pin down several things. A seeded new game shows [gameMenu] and not [uiMainMenu], and uiGame.gameData is GameMain.data. Menu buttons toggle one window at a time. The Dyson button, which has no window yet, only shuts the open one. A freed menu no longer responds to clicks.